The descriptive rich-text fields across the fire-safety, gas, broadband, photovoltaic and plumbing controls load their current RTF into the shared RTF editor dialog in inconsistent ways. Every description editor should open showing the field's existing formatted text, the same way everywhere, so edits start from what the user already wrote.

In this control, the click handlers for richEditDetCentraleControllo and richEditCarattAlimentazione open FrmRTFEditor and seed its ctrlTextEditor through SetContent. Only on OK do they write GetContent back into the preview and the clone. Other controls seed the same editor through ApplyRtf or SetDati. So the way the editor receives RTF depends on which screen opened it, and probably not all of these calls match what CtrlTextEditor exposes today. I want one explicit RTF-loading call, SetRtf, and every caller moved to it. The name makes clear that the input is RTF and not plain text, which a generic SetContent does not. I am not adding aliases for the old names, because aliases would keep the inconsistency alive.

The OK/Cancel handling stays as it is. Beyond this file, I need to update the gas, broadband, photovoltaic and heating controls, and the fire-supply control that used ApplyRtf. The photovoltaic control's base class reference also needs to point to Praticus.UserControls.CtrlBasePraticus. I should still search for any remaining SetContent, ApplyRtf or SetDati uses on ctrlTextEditor. A test should pin down three things: opening the editor shows the field's existing formatting, including when the field is empty; Cancel leaves the stored RTF unchanged; OK returns the edited text through GetContent.